The grid range helpers in GridFunctions return bad cells. Near the right or top edge, the range around a cell includes cells with an x equal to the grid width or a y equal to the grid height. Those are one past the last valid index, and ValidateCell rejects them. The other range helper also returns each cell on the starting row twice. Callers use these sequences for highlighting, targeting and counting, so they end up touching cells off the grid and double-counting others. Each range should yield only in-bounds cells, and each cell only once.

The first enumerator does a left pass and then a right pass. It skips x == 0 on the right pass because the left pass already covered that column. The right pass checks `startingCell.x + x <= gridSpanW` and then calls AddInX, which yields the upper cell when `y + yDistance <= gridSpanH`. The comment above that check says it outright: these bounds allow gridSpanW or gridSpanH, which is one past what ValidateCell accepts. Indices run from 0 to span minus one, so any cell sitting on the far edge leaks one extra column or row.

The fix is to make both comparisons strict, so the column and the upper cell must stay below the span. I'll also rewrite the comment so it states the bound it now enforces. I could route these yields through ValidateCell the way the second enumerator does. But these checks are already cheap one-axis guards, and the only thing wrong with them is the off-by-one. Tightening them keeps the structure and matches what ValidateCell requires. I'm not touching the lower half of AddInX or the left pass. Their checks are probably already sound, but I should read them to confirm they don't go below zero.

The second enumerator yields a "Top" cell at y + offset and a "Bottom" cell at y − offset, on both the left and right sides. When y is 0 those are the same cell, so every cell on the starting row comes out twice. Guarding the bottom yield with y != 0 removes the duplicate and still leaves the row itself in. That enumerator's outer `startingCell.x + x <= gridSpanW` check still uses `<=`. It's harmless for output, because every yield there is filtered through ValidateCell, so I'll leave it as it is. I should also check whether callers currently compensate for the duplicates, for example with a Distinct or a de-duplicating set, since that would now be unnecessary.

Tests should place a starting cell at the top-right corner and on the right and top edges. They should assert that every yielded cell passes ValidateCell, meaning no x equal to gridSpanW and no y equal to gridSpanH. For the second enumerator, they should compare the yielded count with the count of distinct cells, especially for cells on the starting row. A center-of-grid case should confirm the expected cell count is unchanged apart from the removed duplicates.